Callers in the solution log with message categories that the logging category enum in FOG.Common does not define. Today it ends at LocalizationLogging = 5, so code using ESRIEvents, Exception, FILE, FOGRENDERING, Default or Extension fails to compile. Those categories need to exist so the code builds and keeps its intended logging.

The enum in FOG.Common stops at LocalizationLogging = 5. Callers across the project refer to ESRIEvents, Exception, FILE, FOGRENDERING, Default and Extension, so the build fails. Some of these are truly separate kinds of message: ESRI persistence events, caught exceptions, file operations and the custom renderers. I give those the next free values, 6 through 9. That keeps the existing numbers fixed, which probably matters if the values are stored or used to filter logs. Default and Extension only rename existing categories, so I make them aliases of UsualLogging and ExtensionStartup rather than adding new values. That way those messages still land where they did before. The same alias approach is used for the status enum and WorkspaceType.

One edge case comes with the aliases. Since they share values, Enum.ToString and any switch over the enum resolve to just one of the names. Any code that turns a category into text needs a look. A test should check that values 0 through 9 are unchanged and unique, and that Default equals UsualLogging and Extension equals ExtensionStartup.